On the first start, the introduction window is told to show twice. It is shown explicitly from the main window's OnOpened, and it also shows itself through its visibility binding. The intro should appear exactly once, over the main window, through its bound visibility. Its startup behaviour should have a single source.

Right now OnOpened builds the intro window through ViewLocator, sets its DataContext to a fresh IntroductionWindowViewModel, calls intro.Show(this), and then starts StartWindowActivationAttemptingCoroutine. The intro window's visibility is bound to IsWelcomeWindowVisible, so the binding already makes it visible. The explicit Show duplicates that and probably fights the binding about when and how the window first appears. The activation coroutine is what keeps the intro over the main window, so the owner argument to Show is not needed for that.

I'll drop the Show call and let the binding and the coroutine handle showing and staying on top. I'll also rewrite the doc comment so it says why no Show call is needed. One thing still needs a look: whether IsWelcomeWindowVisible starts out true on first start, since otherwise the intro would never appear. A test should check that on first start the intro becomes visible once and sits above the main window.